The native-style array helpers in Module1 allocate and free their buffers through three short helpers, hcz, hbs and hed. The names say nothing, so anyone reading a Reallocate or Release overload has to look up the definitions to learn that these are calloc, malloc and free. The comments next to the calls repeat the cryptic names, which does not help. I want these helpers called by names that say what they do, both at every call site and in the comments around them. Memory handling should read at a glance with no change in behaviour.

Every Reallocate overload in this file follows the same pattern. It calls Release if a buffer already exists and reads alloc_count. When the count is nonzero it asks hcz for a zero-filled block of alloc_count elements, with the element size fixed per type: 16 bytes for FVCL.gj and FVCL.pf, 40 for the line array, 4 for FVCL.pj. It stores the pointer in adrs before the null check. Each Release overload frees adrs through hed only when it is non-null and attach is zero, then clears the fields either way. The helpers are defined elsewhere in Module1. hcz computes count times size as a ulong, rejects results above uint.MaxValue and zero-fills a block from hbs. hed skips null and otherwise calls Marshal.FreeHGlobal. They are calloc, malloc and free in all but name.

The only problem is readability. The three-letter names hide their meaning, and comments such as "never passed to hed" make sense only after the definitions are looked up. The sibling accessors in the same helper file, hfg, jum, jul, juk, juj and jui, have the same problem. I am giving those descriptive names too (GetErrorCode, SetErrorCode, GetAllocateOption and so on) in the same pass, so the helper file reads uniformly.

I am choosing Calloc, Malloc and Free because the doc comments on the helpers already describe them as "calloc", "malloc" and "free". Matching those terms keeps the names in line with the comments and with what C-trained readers expect. An alternative would be to keep the short names and add aliases or wrapper methods. That would leave two names for the same thing and let the cryptic ones spread. Replacing the names outright is cleaner. The methods are internal, so no caller outside the assembly depends on the old names, though that is worth confirming. Free could in principle collide with something else called Free in the partial class or its imports. I still need to check for that before compiling, because these files span many partial declarations.

The rename has to cover every call site across all the partial files. That includes the Reallocate and Release overloads here and the ones in the other array files, which use element sizes 2, 4, 8, 32 and 1. It also includes the path that calls hbs directly and the plain release path that frees without checking attach. The comments must be updated at the same time so none of them still mention hed or hcz. The doc comment on the free helper must now refer to Calloc and Malloc. Inside Calloc, the internal call to hbs becomes Malloc. Behaviour must stay identical, including the overflow check, the zero-fill, ignoring null on free, storing a null pointer before the check on failure, and never freeing attached buffers in the Release paths that check attach.

Since nothing functional changes, the main check is that the project builds with no remaining reference to the old names. The existing tests should then pass unchanged. If tests touch this code, they should pin down that Reallocate with a nonzero alloc_count yields a zeroed buffer of count times element size. Reallocate with zero should leave adrs null. Release with attach set should clear the fields without freeing the buffer. Calloc should return null when count times size exceeds uint.MaxValue.